Restoring articles from a backup zip fails on systems whose directory separator is not a backslash. The entries we need are never matched, so nothing gets imported. Separately, an article saved with no parent crashes the restore. Restoring should work on any platform and handle articles without a parent.

In the zip import loop, each entry name is normalised by turning '/' into '\\' before testing it against startString with StartsWith. startString is built with the platform's separator. The writers probably use Path.DirectorySeparatorChar too, as the user-group export does. On a platform where that separator is '/', the prefix test therefore never matches and every file is skipped. I could hardcode both forms or build startString with backslashes. Normalising the entry name to Path.DirectorySeparatorChar instead makes it agree with however startString was built, and keeps Windows unchanged.

Further down, oldParentId.CompareTo against the drop-down root id throws when an article had no parent. I'll treat a null oldParentId the same as the root case: point the article at itself through oldId and store that as parentId. A test should cover restoring a zip with '/' entry names, and an article whose parentId is missing.